Several helper methods in the shortcut tool spread a single expression over two statements. They store a value in a throwaway local that is used once, or they assign a variable and then immediately reassign it. This happens in the Visual Studio 2010 and 2008 search-path getters, the Start Menu Programs path getter, the shortcut creation routine, and the release-executable check. The code is noisier than it needs to be and harder to scan. I want these spots tidied into direct expressions. Every path, shortcut and filter result must stay exactly the same.

Right now Get2010SearchPath, Get2008SearchPath and GetProgramsStartMenuPath each put an Environment.SpecialFolder value in a local named special and pass it straight to Environment.GetFolderPath. The shortcut routine stores the result of shell.CreateShortcut in an object local and casts it to IWshShortcut on the next line. IsValidReleaseExecutable assigns Path.GetDirectoryName(fi.FullName) to dirName, then overwrites dirName on an oddly indented line with its lowercased form. None of these intermediates is read anywhere else, so they add lines without adding meaning. The double assignment of dirName is also easy to misread.

I plan to inline each one. The enum member goes directly into GetFolderPath, the cast wraps the CreateShortcut call, and ToLowerInvariant chains onto GetDirectoryName. I considered a shared helper for the two Visual Studio search paths, since they differ only in the year string, but that is a structural change beyond this tidy-up. I keep the scope to local simplification.

Behaviour should be identical, and the edge cases are the same as before. GetDirectoryName can return null for a root path. The old code would already have thrown on the second line in that case, and the chained call throws at the same point. The cast to IWshShortcut fails the same way if CreateShortcut returns something else. Nothing outside these methods should need to change, because no signatures move. A test would check that the three path getters still end with the directory separator and point at the same folders. It would also check that IsValidReleaseExecutable still accepts a mixed-case ".exe" under a "Release" directory.